Every fresh main window in these quiz tests first sleeps and pumps messages so that answer timers left over from an earlier test can die out. That is a timing guess: it slows every test and can still fail. Tests should start at once, and no leftover answer should ever reach another test's dialog.

Right now `Fenster` begins with three rounds of `Threading.Thread.Sleep(40)` and `Application.DoEvents()`. Only after that does it reset the best list file, clear `Antworten`, `Auswahl`, `NameSpieler` and `BesteWerte`, and reset the counters. The comment says why: an answer timer from an earlier test stops only once it ticks and finds its dialog gone. The sibling test classes do the same thing under names like `Ruhe`, `TimerAuslaufen` and `Dispose`, with different counts and delays. None of those numbers comes from anything real. A longer wait would just be a slower guess.

I will remove the wait here and in the other test classes together. That only holds if the shared `Dialoge` helper stops its answering timer deterministically instead of on a later idle tick, so that helper needs a look. One edge case is a test that arms `Dialoge.Antworte` but never opens a dialog; its timer must still not live on. A test should pin this down by arming an answer in one window, building a new window with `Fenster`, and checking that the new window's first dialog is not answered by the old handler.